The install-aborted step's view model and its sibling view model are hard to read because of misleading names. A local holding the current installer theme is called `content`. A flag that actually reports the store command-line switch is called `appDataHasSwitch`. The `HasPrevious` rule is written as a negated bitwise OR. I'd like these names to say what they hold and the rule to read plainly, with behaviour exactly as it is today, so future edits to these screens are less error-prone.

In the install-aborted view model, the background getter takes `GameThemeManager.Current` into a variable named `content`. It then walks `Images`, `GameArt` and `Href`, logging and returning an empty string at the first null, before returning the normalized URI. The name says nothing about it being the theme, so I'll call it `theme`. The null checks, log messages and return values stay the same.

Further down, `appDataHasSwitch` holds the result of `CommandLineArgs.HasStoreSwitch()`. Nothing about it concerns app data, so `hasStoreSwitch` is the honest name. `HasPrevious` is currently `!((_installedFolderPrev == null) | appDataHasSwitch)`. By De Morgan that equals `_installedFolderPrev != null && !hasStoreSwitch`. The non-short-circuiting `|` becomes `&&`, but both operands are already computed values with no side effects, so evaluation order cannot change the result. I prefer the positive form because it states the intent directly: a previous install exists and we are not running from the store. Keeping the inverted form with a renamed variable would still leave readers decoding a double negative.

The sibling view model has the same naming problems, so I'm fixing them alongside. `_path` becomes `_backgroundPath`, the `uri` parameter of `LaunchProcess` becomes `fileName`, and `executableFile` becomes `setupFile`. The latter two better match how they are used. A test should pin `HasPrevious` across all four combinations of a null or non-null previous folder and the store switch present or absent. Only the non-null, no-switch case should be true.